For the public profile, the launcher always fetches game releases from the reserve gateway, even while the main gateway is the active channel. Releases should follow the active channel: the main gateway's until the launcher switches to the reserve. That keeps update traffic on the same endpoint the session actually uses.

Today `LauncherConnectionSession.GameRepository` checks `IsPublicProfile(settings)`. When it is true, it builds the repository URI from `ReserveGateway + "/api/releases"` and ignores `settings.ReleasesBaseUrl`. So a manifest request made with the session's active settings goes to the reserve host before any fallback has happened. That contradicts the channel model, where `UsingReserve` and `ActiveSettings` decide where traffic goes. I could keep a special case keyed on the reserve state, but `GameRepository` only receives settings. The cleaner fix is to always trust `settings.ReleasesBaseUrl`. That leaves the session responsible for handing out reserve settings once it switches, and I still need to confirm that the switched settings carry the reserve's releases URL.

To pin this down, I'll extend the fallback test. Before logging in, it calls `GetGameManifestAsync(session.ActiveSettings, …)` with the same client and expects a `LauncherApiException`, because the main gateway is failing in that test. The recorded hosts should then show one more request to the main gateway, 7 instead of 6, followed by the reserve host once login falls back. The login assertions stay the same.